In `InfoTable.SetDefaultValues`, the local that holds each property's default-value attribute is called `myAttribute`. The name says nothing about what it holds, so the loop is harder to read than it should be. It needs a descriptive name, and the method must behave exactly as it does now.

`SetDefaultValues` walks every `PropertyDescriptor` that `TypeDescriptor.GetProperties(this)` returns. For each one it pulls the `DefaultValueAttribute` out of the descriptor's attributes. When that attribute is non-null and `pd.ComponentType` is `typeof(InfoTable)`, it writes the attribute's `Value` back through `pd.SetValue`. Properties declared on base types are skipped on purpose, as the existing comment says. The only problem is that the local holding the attribute is called `myAttribute`, and the "my" prefix reads like placeholder naming.

I'm renaming it to `defaultAttribute` in the declaration, the null check and the `Value` access. The cast, the `ComponentType` filter and the comment all stay as they are. The variable is local to this method, so nothing outside needs updating. No behaviour changes, so no new test is needed. Any existing check that defaults are applied only to `InfoTable`'s own properties should keep passing unchanged.